The accessor on Main that returns the shared game data dictionary is misspelled as GetGameDate. It reads like a date lookup and confuses anyone reading or searching the code. It should be named GetGameData, and every caller, including the tests, should use the correct name.

Main.GetGameDate just returns GDEDataManager.DataDictionary. It is called throughout the codebase: inside Main itself from GetNowLevelData and the user-data getter, from _SceneButton, LevelSelect, PartyBus, and from the test classes such as GarageTests and DataTests. The only problem is the name. "Date" suggests something time-related, when the method hands back the records that TryGetCustom looks keys up in. I want a plain rename with no behaviour change. I'd rather not keep an obsolete forwarding alias, because every caller is inside the project and can be updated in the same pass.

Once the method is renamed, every call site has to follow, or the build breaks. I need to search the whole project for GetGameDate, not just the files I already know about. In the test helpers here, Item(key) and the car slot lookup of "car2" both switch to the new name. The existing DataTests assertion that the accessor returns the same object as GDEDataManager.DataDictionary already pins down the behaviour, so no new tests are needed. The tests only need to compile against GetGameData and keep passing.